The shape view models refer to the centimetre and inch input units by inconsistent names (Cm, Centimeter, Metric, Inch), so they no longer line up with the ShapeInputUnit enum. Every check and assignment of the user input unit should use the enum's actual cm and inch members, so the UI builds and unit-dependent behaviour stays correct.

In this view model, IsInputUnitCm and IsInputUnitInch compare SingleShape?.ShapeCollection.Grading.GradingProperties.UserInputUnit against ShapeInputUnit.Cm and ShapeInputUnit.Inch. Elsewhere the same unit is spelled Centimeter or Metric. The enum members are probably now lowercase cm and inch, so these spellings no longer resolve. I'll point both properties at ShapeInputUnit.cm and ShapeInputUnit.inch. The null-conditional comparison stays as it is, so a missing SingleShape still gives false for both. I'm not adding an alias or a mapping layer, because a single spelling of the members keeps every comparison honest.

The same rename has to run through every other consumer. That includes the grading and data configuration setters, the stitch-density headers, the knitting-range column visibility switch, the NewGradingShape assignments and the shape-line column wrappers. Any further references to the old names probably need a look too. A test should set UserInputUnit to each value and check that exactly one of IsInputUnitCm or IsInputUnitInch is true.